This file has small bits of clutter that make it harder to read without changing what the code does. A GridLength goes into a throwaway local only to be assigned at once. Null-pointer checks on a node's address compare against a freshly built IntPtr instead of the usual zero value. Please tidy these so the intent is obvious, and leave behaviour exactly as it is.

When the tree column's width comes out as exactly 1, the code creates a GridLength of 245 in a local called newwidth and then assigns that local to TreeColumn.Width. The local is used nowhere else, so I can assign new GridLength(245) straight to the property. In the select and deselect paths, the count only moves if CurrentAddress is not equal to new IntPtr(). That value is the zero pointer, so comparing against IntPtr.Zero gives the same result and says "not null" more clearly. I use the existing constant and do not add a helper of my own. Nothing about when the counts change, or when the width is reset, is touched.

This sits alongside similar cleanup elsewhere: unused ulong size locals dropped, temporaries inlined into ListImage calls, and clearer parameter names. The guard conditions using SavingNodesHashSet and bStatus stay as they are. Since behaviour should not change, the existing tests are enough. A check would confirm that a zero address still leaves SelectedFileCount unchanged, and that a width of 1 still becomes 245.